On the orbit-select screen, the punch the readme describes (grabbing a page and throwing it outward to load its orbit) can end up near a rotator and set it off, so the page turns or the rotator sound plays as well. The punch should load the orbit and leave both rotators untouched.

The rotators are built with Item at x ±3 and no width argument, so they probably get the default size. The pages sit at x ±1. A fist pushed out past a page's side then reaches into a rotator's area, and OrbitSelectRotator fires: its buttonSound plays and it turns the selection. I want to pass 1.5 as an explicit size so each rotator's inner edge stands more than a fist's width (1) beyond the page edge. I'll leave the ±3 positions alone because moving them would shift the whole layout. A comment beside the loop will say why that gap exists. I should still check how Item reads that last argument and that the rotators are still easy to tap on purpose.

The test replays the readme's gesture. It starts play, hits into the orbit screen, runs 10 seconds, and takes BackRotator's AudioSource. Then it drags one touch from (210, 420) through (400, 800) out to (480, 1020). It asserts that the back rotator's sound does not start within 2 seconds and that a MercuryOrbit(Clone) exists, which shows the punch loaded an orbit and that rotator's sound stayed quiet.